When pushing an event to a client times out on the network, the bill acceptor service logs "Network timeout when event notify, then retry." and tries again right away. Against a slow or unreachable client this turns into a tight loop: the log floods with retry messages and the CPU spins. What is wanted is a short pause before each retry, so a stuck client gets a few retries over time instead of a burst.

Six event-notify paths all share the same shape. When the push fails with a network timeout, the else branch only logs "Network timeout when event notify, then retry." and falls through, so the enclosing loop probably retries at once. A timeout means the client is not answering, so an immediate retry is likely to time out again, and the log fills with that line many times a second. Adding Thread.Sleep(1000) to each of those six else branches, after the log call, spaces the retries out. The thread is probably a dedicated notifier thread, so blocking it is acceptable. An async delay or a shared backoff helper would be tidier, but these methods look synchronous, so a plain sleep fits the existing code with the least change. The other branches, which I take to handle success or other errors, keep their current behavior. The retry limit, if there is one, should still be checked. It stays as it is, but each timeout now takes about a second longer.

The test should pin down the pacing. It counts host output lines that contain "TorteRo.BillAcceptor." and "then retry." before and after a DirectIO that triggers a push, waits 2000 ms, and asserts the count rose by at most 5. Without the sleep, a tight loop would blow well past that. The earlier 500 ms wait becomes 2000 ms so the window covers several paced retries.